Callers of the behaviour-tree builder name the same leading integer argument in different ways. It appears as moves, barrier or speedLevel, and the duration and movement callbacks also carry ad hoc names. Call sites read inconsistently and mislead about what the value means. The journey task's GoToAssignedBuilding call should use the unified naming.

In the journey task, the ExplorerPlatform branch calls GoToAssignedBuilding<ExplorerPlatform> with a named first argument, moves: 1, and then the step Journey_PreparingForTheJourney. Across the codebase the same argument is named barrier, speedLevel, or nothing at all. The number is really a node identifier used to tell apart the steps within one tree. It does not count moves. Other parameters are being renamed as well: durationGetter becomes durationFunc, interruptionIntervalGetter becomes allowInterruptionEveryFunc, closestMovementToPositionGetter becomes movementFunc, and stepWhenReached becomes step. Once the builder signature says id, the old moves: label stops compiling, so this call has to change too.

I am only renaming the named argument to id and leaving the value at 1 and the step unchanged, so behaviour stays the same. I use the named form rather than dropping the label because a bare 1 followed by a positional step reads poorly. The compiler is the real check here. Other callers that still use old labels, possibly some not yet updated, need a search.